The summary grid on this window is still typed against the DataGrid from the old WPF Toolkit (Microsoft.Windows.Controls). We want the window to use the DataGrid built into the framework (System.Windows.Controls) instead, so the project no longer depends on the toolkit assembly for its grid. The grid must keep behaving as it does today: rows are styled as they load, and mouse-up and double-click still work. The field, the cast that wires it up and the row-loading handler all need to agree on the type.

Right now summaryDataGrid is declared as Microsoft.Windows.Controls.DataGrid. The component-connect switch casts target 33 to that type. The summaryDataGrid_LoadingRow handler takes Microsoft.Windows.Controls.DataGridRowEventArgs and reads e.Row.DataContext as a SummaryReport. It is hooked up through an EventHandler<Microsoft.Windows.Controls.DataGridRowEventArgs>. Every one of these names the toolkit type, so switching the grid means changing all four places at once. If any one is left behind, the build fails.

The fix is a straight namespace swap to System.Windows.Controls for DataGrid and DataGridRowEventArgs. The framework grid has a LoadingRow event with the same shape, and its event args also expose Row and DataContext, so the handler body can stay as it is. The MouseUp and MouseDoubleClick wiring uses plain input events and needs no change. The Label and Chart members sit in nearby namespaces but are not part of this swap.

The cast at case 33 has to match whatever element the XAML actually creates. So the markup that declares the grid probably still points at the toolkit namespace prefix, and it needs a look; otherwise the cast to System.Windows.Controls.DataGrid will fail when the window loads. Any remaining toolkit reference elsewhere in the project is also worth checking before the assembly reference is dropped. A test should open the window, load summary data, and confirm that LoadingRow fires for each row with a SummaryReport as its DataContext. It should also confirm that double-clicking a row still reaches summaryDataGrid_MouseDoubleClick.